The level test for switching weapons and shooting pedestrians finds the weapon-choice controller by searching the scene through a small helper of its own. It should reach the same controller the game uses, so the test clicks the real buttons, and the one-use helper should go.

Right now the test calls a private static Get<T> that wraps Object.FindObjectOfType, only to fetch ChWeapCtrlN and press its ButtonsChooseWeapon twice. It then asserts that the current weapon is PISTOLS. A scene search returns whichever matching object Unity finds first. It does not necessarily return the controller the game logic talks to. If the level builder ever leaves a second active copy around, the test could press the wrong buttons without failing loudly. ChWeapCtrlN exposes a static Instance, which is probably how the rest of the game reaches it, so I use that for both presses.

Get<T> has no other callers in this class, so I delete it rather than keep a helper nobody uses. If Instance is set in Awake, it should already be assigned by the time the test runs, because the walker lookup and player setup come first. That assignment still needs a check. The test's expectations stay the same: after two presses the weapon is PISTOLS, and Errors is empty at the end.